Two PDF statement layouts lose data on import today. When a bank centres its date column, shorter dates such as "3/05/2026" sit a few units right of longer ones, and those rows do not start a transaction of their own. Separately, when the last transaction's narration wraps onto a line containing a word like "ACCOUNT", the wrapped text is treated as the statement's summary and cut off. Every dated row should become its own transaction, and the last narration should be kept whole. Summary lines such as totals and subtotals must still end the table.

The date anchors are grouped by Math.Round(a.Left / 10). The code returns only the largest group, and a tie goes to the smallest key. Two dates at 42 and 47 fall into buckets 4 and 5. Each bucket holds one date, so bucket 4 wins and the second date is never an anchor. Its row then has nothing to start it. Any centred column can split this way across a rounding boundary. I want to keep the grouping to find which column is the date column, since it ignores stray dates elsewhere on the page. After that I will keep every anchor whose bucket lies within one of the winning key, not just the winning group. A neighbouring column of dates that sits close by could now be pulled in. That seems unlikely, but it is worth keeping in mind.

The second problem is in the end-of-table scan. It lowercases each line below the last anchor, within 200 units, and checks SummaryWords with a plain substring test. That means "count" hits "account". The comment there even treats the substring behaviour as intended, because "total" also catches "subtotal". I will match each entry only where a word starts: a regex of \b followed by the escaped entry. A whole-word match would reject plurals like "totals", which we probably still want to stop on, so matching at word start is the better fit.

Matching at word start removes the "subtotal" hit, so I will add "subtotal" to the list as its own entry and update the comment to match. Multi-word entries such as "opening balance" and "this is a" still work, since only their first word has to start a word.

I will add two tests that build PDFs with PdfDocumentBuilder. One sets the second date 5 units right of the first, at 47 against 42, and checks that both transactions come out with the right dates and withdrawals. The other places "TO SAVINGS ACCOUNT" under the last narration and checks that the narration reads "TRANSFER TO SAVINGS ACCOUNT".